Nothing covers what happens when a tractor part hits a car that is moving along its path. Such a hit should stop that car where it is, so it no longer drives through the tractor. This behaviour needs a test so it cannot break without anyone noticing.

The car in the level moves on a TweenPosition. The existing tests in PartsTests do not cover a collision between the car and a tractor part. In the new test, the car first gets an OnCollisionEnter with "ground", and the test checks that its position still changes over one second of waiting. That means a ground contact must not halt the car. Then the host's "hit car" command runs, and the car's TweenPosition should be disabled and its position stay fixed through another second. I check both things. If I only checked the flag, a car that keeps moving by some other route would still pass. If I only checked the position, a car that was simply never moving would pass.

I am relying on the example host's "hit car" command sending the collision a tractor part would cause. I still need to look at how it builds the Collision object. The collision handler probably has to tell ground from tractor parts, and that code may need changes elsewhere so the tween stops only for tractor hits.